In the 3D view, ticking a cut checkbox (for example the X cut) does not change the next picture that is drawn. The cut only shows up one redraw later, and unticking behaves the same way. A screenshot saved right after toggling a cut therefore shows the previous state, and the live view lags behind the controls. A cut should take effect in the very first frame drawn after its checkbox changes, for both the first and second sets of cut planes. Clearing the cut should bring the view back to the full, uncut image in the next frame as well.

Right now `draw3d` draws the spheres, calling `drawSphere` for each of the `parametry3d.liczba_kul` spheres and re-enabling `GL_TEXTURE_2D` before each one. It then probably draws the path through `GeneracjaSfer3D.drawPath`. Only at the very end does it enable or disable `GL_CLIP_PLANE0` to `GL_CLIP_PLANE5` from the static flags `x_cut`, `y_cut`, `z_cut` and `x_cut2`, `y_cut2`, `z_cut2`. So the clip-plane state that applies to a frame's geometry is whatever the previous call left behind. That is exactly why a toggle appears one frame late.

The fix is to set the clip-plane enable state at the start of `draw3d`, before any geometry goes out. I could instead push a second redraw whenever a checkbox changes, but that only hides the ordering bug. It would also still leave one-shot renders, such as the screenshot path that draws the view once, showing stale state. Setting the state first also makes each frame independent of the one before it. I'm keeping the logic the same and only changing where it runs, with each plane either enabled or disabled explicitly every time. One thing I still need to check is whether the plane equations (`glClipPlane`) are set somewhere with the right modelview matrix before this point. Enabling a plane whose equation is stale or missing would cut the wrong region. I should also check that `drawSphere` and `drawPath` don't toggle clip planes themselves.

The test should open the form, show the view, and start drawing with `button1`. Then it counts bright pixels in a saved screenshot, which draws the view once. After checking `checkBox1`, the very next screenshot must have clearly fewer bright pixels, under 90% of the uncut count. After unchecking, the next screenshot must match the uncut count exactly, which pins the no-lag behaviour in both directions.